The download helper's public start method is misspelled "StartDeownloadFile", and the class's doc comment repeats the typo. Anyone calling it has to copy the mistake. It should be called StartDownloadFile, with every caller and the summary text matching, so the API reads correctly and is easy to find.

DownloadFile exposes StartDeownloadFile(strFileName, url). The method stores the file name and URL and starts the download, and the class summary tells readers to call it by that misspelled name. The typo is only a naming problem, but it is public API: it leaks into every call site and makes the method hard to find when searching for "Download". The fix is a straight rename to StartDownloadFile, with the doc comment corrected to match. I considered keeping the old name as an obsolete forwarding wrapper. I'm not doing that because the callers I know of are inside this solution. These are the thumbnail download in the style code and the upgrade-package download that writes upgrade.temp.

Both of those callers must switch to the new name in the same change or the build breaks. That makes the compiler the main check. I still need to search the rest of the project, including any XAML or reflection-based use of the string, to be sure nothing else refers to the old name. The method body, parameters and events stay the same, so behaviour does not change. A test only needs to confirm that a download started through StartDownloadFile still raises DownloadFinishEvent.